When a checker is assigned to a picked order from the checking list, typing the order number into the assignment screen does not find the order. The screen searches for orders in a state other than the one the checking list shows, so orders the checking list offers as ready for checking cannot be started by number. Starting the check of a picked order should find that order by its number, in the same state the checking list reads, and show it as "number - division". This matters because checking cannot begin for orders that are in fact ready.

The assignment form, frmPedidosAsignarBodeguero, looks up an order by number when focus leaves the order-code field. It calls CargarPedidosXNumeroDivision with an order state that depends on the form's kind. Bodega searches Terminado. Chequeo searches Verificación. Any other kind searches Todos. The checking list, though, works from orders in PAlistado. So for the Chequeo kind, the lookup asks for a state the checking list never shows, and a picked order the checker selects is not found.

The fix is to make Chequeo search PAlistado, which is the state the checking list reads, and to update the comment next to the call to match. Another option is to widen Chequeo to Todos, as the fallback branch does. I reject that because it would let someone start checking an order that is not yet picked. Verificación then seems to have no remaining purpose in the Estados enum. Removing it, rather than leaving a stale value, makes the compiler flag any other reference to it. I still need to search the solution for uses of Verificación and of its numeric value in queries or stored data before I drop it. Bodega and the other kinds stay as they are.

Some edge cases matter here. The lookup also filters by division and by seguimiento state Todos, so the order needs a flow-detail row for its division to appear as "number - division". If the number is unknown or the order is in some other state, the form presumably still shows its usual message. I do not change that behaviour.

The test should insert a PedidosVentas order in PAlistado under its own company id. It also needs a ComprasVentasDetalleFlujo row for division A. The test then opens the form with TiposRegistros.Inicio and the Chequeo kind, sets txtCodPedido, and invokes txtCodPedido_Leave. It asserts that no message boxes appeared and that txtPedido reads "P-9624 - A". It should clean up both tables before and after the run, so reruns and other tests are unaffected.